Filters that take a region have no common way to work out which part of the image they act on. They should act on the region's area clipped to the image, or on the whole image when no region is set, and honour exclude regions consistently.

Today the base filter exposes `Region`, but each filter must turn it into image coordinates itself. That means calling `region.GetRectangle` with the image's `XResolution` and `YResolution`, clipping to the image bounds and checking for `PixIpRegionType.ExcludeRegion`. Repeating this in every filter invites drift. One filter may forget to clip, another may ignore exclude. I want one internal helper in the "Run methods" area of the base class. It returns the image rectangle when `Region` is null, and otherwise the region's rectangle intersected with the image via `PixIpRegion.Intersect`. It also reports exclude through an out parameter, so the caller decides whether to work inside or outside the rectangle. I read `Region` into a local once so the null check and later use agree.

Edge cases: with no region, exclude must be false and the rectangle must be the full image. With a region partly off the image, the result must be clipped. For a region entirely outside the image, I still need to check what `Intersect` returns, probably an empty rectangle, and callers must cope with it. Region-aware filters still need to be switched over to the helper. Tests should pin down the null-region case, an exclude region, off-image clipping, and images whose X and Y resolutions differ.